The PvP test checks arena tickets, grades and points, but nothing verifies that spending arena tickets leaves the adventure keys shown on the Home screen unchanged. A mix-up between the two key pools would go unnoticed. After the ticket-exhausting sequence, the test should go back to Home and check both counters.

Right now the scripted PvP run ends on the "Not enough arena tickets. Buy more in the shop?" prompt. It first readies three times with cancel_matching, then a fourth ready brings up that prompt, and the last screen dump captures it as screens[7]. The test confirms five ePVPReady_REQ sends and the grade and point labels. It never looks at Home, so it cannot tell whether ticket spending touches the adventure key count, or whether the PvP counter on Home reflects the used tickets.

I'll extend the final step. After the prompt screen, send "escape" to dismiss it, then "key page_close" to return to Home, then take one more screen, which becomes screens[8]. On that screen I'll assert with regex matches that KeyAdv's count reads "30 / 30" and KeyPVP's count reads "0 / 5". I use regex because the count label sits on the line after the key node, with variable indentation. One thing I still need to confirm is that escape followed by page_close actually lands on Home in this flow. The expected values are pinned exactly.